Two topology elements whose inner face index lists differ are treated as equal when their indices run together into the same digits, for example [1, 23] and [12, 3]. That merges distinct elements in sets and lookups. Equality should reflect the actual index lists.

Right now TopologyElement.Equals casts the other object and compares GetHashCode results. The doc comment admits that the hash concatenates the inner face indices without separators, so [1, 23] and [12, 3] both become "123" and compare equal. A hash collision is allowed for a hash, but Equals must not inherit it. Any dictionary or set keyed on these elements can quietly merge different faces when the hashes happen to match.

I'll keep GetHashCode as it is, because equal lists still produce equal hashes, which is all the contract requires. Equals will compare InnerFaces element by element with SequenceEqual, using a pattern match to get the other instance. Order matters here, so [1, 2] and [2, 1] are no longer equal, and I assume the current hash treats them as different too. SequenceEqual probably needs System.Linq, so the file's using directives still need a look. A null InnerFaces would throw, so it's worth checking whether that can happen. A test should show that [1, 23] and [12, 3] are unequal even though their hashes match, and that identical lists are still equal.